Issuing a guest card accepts an end date on the day before the start, as long as the chosen end time is less than 24 hours before the start. Such a stay should be refused as "start is after end". The day count checked against the maximum should also match whole calendar days.

In the issue handler of frmGuestCards, issueDays comes from DateDiff(DateInterval.Day, …) on the full dtpDateFrom and dtpDateTo values. The nearby comments assume this counts calendar-day boundaries. It actually counts whole 24-hour spans, so the time of day decides the result. An end on the day before, but less than 24 hours earlier, truncates to 0 instead of a negative number, and the card is issued. For the same reason, the count compared with GuestMaxDays can come out one less than the number of calendar days. I can compare only the .Date parts of both pickers. That is simpler than adjusting a TimeSpan or rounding, and the existing rules still read as written: 0 for the same day, negative for an end before the start, and a count equal to GuestMaxDays still accepted.

frmMain computes rzlikaDeni the same way and needs the same fix. Its comment wrongly says that times are ignored, so that comment has to be corrected too. Tests for both forms should set dtpDateTo to Today.AddDays(-1).AddHours(23). They should expect the StartIsAfterEnd message, and the card should stay unissued.